The session list handler and the neighbouring session-loading code are hard to read. Local variables carry unclear or numbered names, such as the deserialized core and addendum objects called myLoadedSession1 and myloadedSession2, and a loop counter is declared outside its loop. These names should say what each value is, so the loading paths can be maintained safely, with no change in behaviour.

In RepopulateLibraryView, `index` is declared before the `for` and is used only as the loop counter, so I can scope it to the loop header. I should check that nothing after the loop reads `index`. In the loading block, the first object deserialized is the core `Session`. A `SessionAddendumV1` follows only when `formatVersion == 1` and the stream still has bytes left. Both are passed to `Session_1_1`, with null for the addendum when it is absent. Names like myLoadedSession1 hide that difference, so I'll call them loadedCore and loadedAddendum.

This is rename-only. The deserialization order, the version and stream-position check, the null fallback and the catch block all stay exactly as they are. I'm doing the same cleanup in the file handler, the old session maker and the info presenter, where names like testi, yepstatus, abgelaufen, sb and GenMan become descriptive. No new tests are needed. Existing loading of sessions with and without an addendum should behave identically, and a compile check guards against any missed reference.